The case type master form does not work end to end. When a row is opened for editing, its fields fill with the wrong values. Saving a new case type fails to assign the next record number. Users need to be able to add, edit, reject duplicates of and delete case types reliably, because other parts of the program rely on this list.

When a row is focused for editing, the form asks `Functions.GetTableValues` for "CaseTypeName, CaseValue, Description". It then writes values[0] into `txtRecord`, values[1] into `txt_CaseTypeName` and values[2] into `txt_CaseNote`. So the id box gets the name, and the name box gets a CaseValue column. The CaseTypeMaster insert and update statements only use IntCaseTypeId, CaseTypeName and Description, so CaseValue is probably not a real column at all. The fix is to request "IntCaseTypeId, CaseTypeName, Description", which matches the order the code already assigns in. On save in new mode, `GetMaxId` gets the column first and the table second. The client category form makes the same swap, which tells me the helper takes the table first. I'm fixing the callers rather than the helper so that other callers already passing table-first keep working. The form also needs `using AdvocateManual` so it can reach `Queries` and `SQLHelper` in that namespace.

A test should start from a fresh data file and save "Civil" and "Criminal". It should check that Criminal's Description is stored under IntCaseTypeId 2. It should then focus row 0, edit it, and confirm the name box shows "Civil" before renaming it. After that it should check that a duplicate name is refused, and that deleting a row leaves exactly one record in the table.